In MenuGameOverController, the private property IsMenuitemCollided breaks the project's PascalCase convention with its lowercase "i". The misspelling makes it harder to search for and easy to mistype. It should be renamed to follow normal casing, with no change in behaviour. This fits a wider naming cleanup.

IsMenuitemCollided is a private getter. It asks _crosshair.GetRaycastHit() for the current hit and reports whether the hit collider is menuItemCollider. Two places in this class read it. Update passes it to HighlightMenuItem. HandleTouchHandler checks it together with a Down touch before it plays the click clip and unsubscribes. The only problem is the lowercase "i" in "item", which breaks PascalCase next to names like menuItemCollider. I am renaming it to IsMenuItemCollided and updating both call sites to match. I could also turn it into a method, since it does a raycast query on every read. That would change the class's shape for no gain in a pure naming pass, so I keep it as a property.

Because the member is private, other classes cannot reference it, and the compiler will flag any use I miss. Unity serializes fields, not properties, so scenes and prefabs are not affected. The same cleanup also renames one-letter and underscore-prefixed locals in several action classes, which keeps the conventions consistent. No behaviour changes, so a successful compile plus a quick check that highlighting and touch-to-select still work on the game-over menu is enough.